The physical-person bankruptcy documents need the list of the procedure's requests together with the answers that came back to them. Today the mail layer can only mark each incoming letter with the number of the outgoing letter it replies to, so a document cannot get the answers paired with their requests. Wanted: for one procedure, every received answer with its request's type, title, sender, send date, plus the answer's receipt date and notes, in order of when the requests went out. Requests about the debtor's spouse must come out as their own kind, because the report treats them separately.

Right now the incoming-mail code has SetReplyForMailIn, which fills _reply on each letter with the number of the outgoing letter that its reply_id names. It does this by loading the procedure's outgoing letters through MailOutBO.GetByManProcId. That is fine for the mail grid, but it only gives a number. The document side needs RequestItemModel items that carry the request's fields and the answer's fields together. I could build them on top of that in-memory matching, but a single query joining MailIn to MailOut on reply_id, filtered by manproc_id, gives both sides at once. It also orders cleanly by O.send_date and then I.receipt_date. Because it is an inner join, incoming letters with no reply_id drop out. An answer whose request no longer exists drops out too. Each answer to the same request becomes its own row.

The spouse distinction is not stored in a column. MailInPropsForm decides it from the document name, by looking for " по супругу должника" or " по супруге должника". I'll reuse exactly those two phrases, leading space included, so the report and the form always agree. Such a request gets RequestItemModel.SpouseRequestType whatever its type_request says. Otherwise I use type_request as an integer, and when it is null I use RequestItemModel.UnknownType. I still need to check that both constants exist on the model. Null text columns become empty strings. Null dates become empty, and other dates are formatted as dd.MM.yyyy, since the model holds them as text for the document.

A test should set up one procedure with several requests and answers. It should check that an answer whose request name contains a spouse phrase gets SpouseRequestType even when type_request is set. It should check that a null type_request gives UnknownType. It should check that the order follows send date and then receipt date. Finally, it should check that letters without a reply, and letters of another procedure, are left out. I still need to find the document code that will call this.